The system settings screen gets two things wrong. Its switches keep showing stale flags when the server pushes new config while the screen is open. A hotkey slot also keeps capturing key presses after the player stops editing it. Both should follow what the player actually sees and does.

When a config message arrives for our uid, the handler loops over `switchBtns` and sets each one from `playerfs`. Nothing in that handler refreshes `playerfs`, so it probably still holds whatever was read when the panel opened, and a server push leaves the switches unchanged. I'll re-read `playerfs` from `PlayerDataHolder.GetPlayerFromUid(uid).etcFlag` at the top of the handler, after the uid check. I still need to confirm that the holder is updated before this callback fires, and whether `GetPlayerFromUid` can return null here. A test should open the panel for "r1", push `LSSPROTO_CONFIG_FUNC` with the duel flag, and expect `m_Com_Duel.Value` to reach 1.

The hotkey problem is in `Update`. It captures on `m_SelectHotkey >= 0 && Input.anyKeyDown`, and the selection index apparently stays set after the field loses focus, so later key presses get taken as a new binding. I could clear `m_SelectHotkey` everywhere focus can be lost, but that means finding every deselect path. It is simpler to also require `m_HotKeys[m_SelectHotkey].isFocused`. The mouse-button exclusion stays as it is, and the summary comment needs updating to say the field must be in edit.